In PurchaseManager, the private instance array that holds the coin textures carries an `s_` prefix. Elsewhere that prefix marks statics, so the name misleads anyone reading the class. It should follow the `m_` member convention, with no change in behaviour.

`s_arrCoinTextures` is a private, non-static field. It is filled in the startup method that also handles the duplicate-instance `DestroyImmediate` path, built from `s_texSmallCoin`, `s_texMediumCoin` and `s_texLargeCoin`, and read in `GetCoinTexture` by casting the `CoinSize` enum to an index. Its sibling `m_arrOffers` already uses `m_`, so the `s_` prefix is simply wrong here. I rename the field to `m_arrCoinTextures` and update its assignment and its read in `GetCoinTexture`. Because the field is private, no other class should reference it, though a quick search is still worth doing.

The public `s_tex*` texture fields have the same mismatch. I leave them alone, because renaming them would probably break serialized inspector assignments. This change fits with the local renames elsewhere that are also purely cosmetic. A test only needs to confirm that `GetCoinTexture` still returns the small, medium and large textures for each `CoinSize` value in order.